When the device refuses an auto-mode change from the dashboard, the switch still shows the mode the operator asked for, so the dashboard no longer matches the device. After a refusal the switch should show the mode the device actually kept, and nothing should be sent again.

Right now the handler compares IsStateMachineActive with _initialStateMachineValue and returns early when they are equal. Otherwise it records the new value before awaiting ChangeAutoMode, so setting the same value again while the call is pending does not send it twice. The result of ChangeAutoMode is ignored. When the device says no, the switch keeps the value the operator asked for, and _initialStateMachineValue does too, even though the device never changed. ChangeAutoMode has to report success as a bool. That service change lives in other files and probably touches its implementation and any mocks.

On failure I set _initialStateMachineValue back to the opposite value first, then set IsStateMachineActive to it. Setting the property probably runs this same handler again, and that run then sees the two values equal and returns without sending anything. I capture the value in a local before the await, because the property can change while the call is pending. Tests should pin down three things: a refusal reverts the switch with exactly one call, success leaves it alone, and a repeated value during the pending call sends nothing.